Comparing an Inventory with null using == or != throws, because both operators read the two operands without checking them first. A null check such as "inventory == null" should just return an answer. Null should equal only null, and a non-null inventory should never equal null.

Today operator == loops over x.powerUps.Length and calls GetPowerUp on both sides. Operator != does the same with a fixed count of 4. Neither one checks for null, so any comparison against null dereferences it and throws. That breaks ordinary guards like "if (inv != null)". I am adding the checks at the top of each operator using ReferenceEquals. Writing x == null inside the operator would call itself and recurse. The rules are: the same reference (two nulls included) counts as equal, and exactly one null counts as unequal. After that, the existing count comparisons run unchanged. The doc comment on == also needs updating so it describes the new behaviour.

The same null handling is going into UnlockedEquipation's operators. I'm keeping both operators in step, since != is written out on its own rather than as the negation of ==. The fixed 4 in != stays for now. Tests should cover null==null, inv==null, null==inv, and the matching != cases, plus comparing an instance with itself.